The code that tears down the form's question list exists twice: once when an answer is reverted and once when the form detaches from its answer. Both paths must unhook group expand handlers, dispose the questions and clear the list identically, and keeping two copies invites them to drift apart.

When the answer is reverted, the code checks whether `_questions` exists. If it does, it removes `HandleGroupFormQuestionOnExpandStateChanged` from every `GroupFormQuestion`, disposes each question, clears the list and sets `_questions` to null. After that it resets the counters and cached validations. The detach path also runs that block, right after it removes `HandleQuestionBusinessCollectionChanged` from `BlFormAnswer.Questions`. If someone later changes the order, for example disposing before unhooking, or adds another handler to remove, they have to remember to do it in both places.

I'll move the block into one private helper and call it from both paths. The null check and the unhook-then-dispose-then-clear order go with it. The revert path still sets `_questions` to null after calling the helper, because the next read rebuilds the list from the reloaded answer. Whether the detach path should also null the field needs a look, so I'll leave its behaviour as it is.

A test should check that after a revert, and after a detach, group questions no longer raise the form's expand handler and every question is disposed. It should also check that a revert with no questions built does nothing, and that after a revert the next read rebuilds a fresh list.